Loading a saved thermistor configuration whose excitation type is current (or voltage) can give a wrong excitation value. Either the value is treated as a type change and reset, or it is clamped or interpreted in the other type's units. Loaded configurations must come back exactly as they were saved.

In the configuration exchange, the excitation type is read first, then resistance connection, excitation source and excitation value. On import, ThermistorExcitationType gets the saved value, but PreviousThermistorExcitationType keeps the old value. ExcitationValue also keeps whatever range and units it had before. So the value loads against the bounds and units of the prior type. A saved current in amps might be checked against the voltage maximum, or the reverse. Then the next UpdateSensor probably sees the previous and current types differ and acts as if the user switched types, which likely resets the value.

The fix goes right after the type is exchanged, only when not exporting. I set PreviousThermistorExcitationType to the loaded type. Then I call ExcitationValue.UpdateRange with zero up to MaximumCurrentExcitation and amps, or MaximumVoltageExcitation and volts, before the value is exchanged. Doing it later in UpdateSensor would be too late, because the value would already have been clamped. A test should save a current-excitation configuration while the object is in voltage mode, load it, run UpdateSensor, and confirm the value and units survive. The reverse case should be tested too.